The row and column collections expose their span and size helpers under opaque names such as `aw`, `au` and `an`. Callers in rendering, border, range and calculation code therefore read as noise, and it is easy to misuse them. The wanted outcome is for these operations to carry descriptive names, so that call sites say what they do. Behaviour must stay exactly the same.

Right now this file calls `Rows.aw(...)` and `Columns.aw(...)` in two places. One is the block that lays out visible column spans with a running `offset`, iterating up to `ChartObjects.GetTotalColumnCount()`. The other is `GetRangeBlocks`, which crosses row spans with column spans for a `CellRange5`. Each call passes a start, a count and `false`, and materialises the result with `ToList()`. The name `aw` says nothing about returning `IndexSpan` sequences. That is why the member is being renamed to `GetSpans` on the row/column type, alongside renaming `au` to `GetHeightOffset` and `an` to `GetSizes`.

Since the members are renamed rather than wrapped, every caller across the project has to switch in the same step or the build breaks. That includes border-line gathering, `GetRangeValues`, `GetCellsInRange`, `ToRowColumnRange` and the range-boundary helpers. Here I only swap the method names and keep the arguments, including the `false` flag, untouched. A search for any leftover `.aw(`, `.au(` or `.an(` on Rows/Columns is still needed. Tests should pin down that span lists and computed offsets match their earlier results for ranges with hidden rows and columns.